In the 2050 level, the upgrades shop should only let players look at upgrades. Upgrades are bought in 2020. This works for the first upgrade, but selecting any other upgrade (Mejora_1 through Mejora_14) in 2050 still shows the buy button, so players can buy there when they shouldn't.

Separately, when an already-bought first upgrade is selected, its "bought" tick stays hidden, while every other bought upgrade shows it.

Please make every upgrade behave the same: browsable but not purchasable in 2050, and showing the bought tick once purchased.

Each upgrade has its own handler in Mejoras, Mejora_0 through Mejora_14, and they all follow the same pattern. When the upgrade is already owned, the handler turns on marcaComprado, the matching entry in listaMarcasCompradoIconos, seleccionadoBloque and tickComprado. Mejora_0 differs from the rest in two ways. It ends with a call to DesactivarBoton_If2050(), which probably hides botonComprar when the current level is the 2050 one. And in its owned branch it sets tickComprado to false instead of true. None of the other fourteen handlers call DesactivarBoton_If2050, so whatever they do with the buy button stands in 2050. That is why buying is still possible there for everything except the first upgrade.

The cause is plain inconsistency between copies. The 2050 guard is in one handler and missing from the others. The tick flag in Mejora_0 looks like a slip, because every sibling sets it to true in the matching branch. Mejora_10 even sets it to true twice. That duplicate is harmless, so I'll leave it alone.

The tempting larger fix is to fold the fifteen near-identical handlers into one method that takes the upgrade index. That would stop this kind of drift from happening again. But the handlers are probably wired to buttons in the scenes by name, and each one carries its own cost and effect. Merging them would mean rewiring UI and re-checking every upgrade's logic. For now I'll do the small, low-risk step: call DesactivarBoton_If2050() as the last statement of every handler, as Mejora_0 already does, and correct Mejora_0's tick. Because the call comes after both the not-owned and owned branches, it runs last and overrides anything either branch did to the buy button. In 2020 it should leave things untouched, so purchasing there keeps working. I should still confirm the helper only acts on the 2050 level and never re-enables the button for an owned upgrade.

For edge cases, there are two to check. Upgrade 0's owned path should now look exactly like the others. An upgrade that is owned but viewed in 2050 should still show its selection block and bought marks; only the purchase action goes away.

For the test, TiendaMejorasTests already covered the first upgrade in NivelJuego with the "labs" building. I'll broaden it:
- In the 2050 level, with research points set to 80, clicking both Mejora_0 and Mejora_1 must show seleccionadoBloque with botonComprar hidden.
- The purchase half moves to Nivel2020. There, choosing Mejora_1 and pressing Seleccionado/Comprar must still complete objective 12.

Together these prove the guard blocks buying in 2050 for more than the first entry without breaking the 2020 purchase flow.